When data changes, for example after an automatic sync, the screen currently shown is rebuilt from scratch. Screens that the menu opens with a specific view model or filter come back without it. The "Rejected Items" inspections list is one case: after a refresh it no longer shows the filtered data it was opened with. After a data change, the current screen should reload exactly as its menu entry opened it. Editors opened over a list should still be left untouched.

Today Vm_OnDataChanged refreshes the dashboard charts. If another screen is showing and nothing is on the screens stack, it replaces that screen with Activator.CreateInstance of the same type. That only calls the parameterless constructor. Any DataContext the menu handler assigned is lost, such as the ItemInspectionViewModel built from the "Rejected Items" category for ucItemInspections. The rebuilt control either has no data or the wrong data. The menu handler is the only place that knows how each screen is built, so copying that logic into the refresh path would duplicate it and drift.

My plan is to remember the menu entry that produced the current screen. In the menu handler I capture ccContent.Content before dispatching. Afterwards, if the content changed, I store the item in a shownFrom field. Entries that only run an action, like miFetch or miUserGuide, leave the content alone, so they never become shownFrom. On a data change I put the dashboard back and set lbMenu.SelectedItem to shownFrom. That probably re-enters the selection handler and rebuilds the screen with its proper view model. Starting from the dashboard makes sure the handler sees a change, so shownFrom stays recorded. If shownFrom is null, the user simply lands on the dashboard, which is an acceptable fallback. I still need to check that re-running vm.OnMenuClick has no unwanted side effects.

The existing guards stay as they are: no action when content is null, when the dashboard is showing, or when the stack is non-empty. A test should open Rejected Items and raise OnDataChanged. It should then check that the control is a new ucItemInspections whose view model still holds only rejected items. It should also confirm that an editor on the stack survives a data change.